The restore file tree in the console's FilesForRestore controls is hard to read and maintain. PlanTreeNode exposes an instance method and a static method that are both named just "A". One attaches the backup item (a root folder or a BackupFolder2) that a node represents. The other produces the empty child node that makes a node show as expandable before its children are loaded. Because the two share one opaque name, every call site in the tree-building code is ambiguous. Give these operations descriptive names so the tree-population code explains itself, with no change to behavior.

The code that fills the restore tree builds three kinds of nodes. There is a PlanSourceNode for the current source, PlanSourceNode entries for each backup path, and plain PlanTreeNode entries for each BackupFolder2. Each node gets its backing item through an instance call to A, passing either RootFolder() or the folder. The code then adds a child produced by the static PlanTreeNode.A() so the node can be expanded later. For the current source, that child is added only when AllFolders().Count is greater than zero. For path and folder nodes, it is always added. Both methods share the name A, so the call sites alone say nothing about what they do. The only way to tell them apart is that one is static and takes no argument.

I want to rename them according to their role: SetItem for the instance method that assigns the item, and CreateEmptyNode for the static factory that returns the expandable placeholder. I thought about leaving the methods alone and adding comments at each call site, or adding wrapper methods next to the old names. Comments drift over time, and wrappers keep the meaningless overloads alive. Renaming the methods themselves is the smallest change that makes every caller readable. The casts to PlanTreeNode at the PlanSourceNode call sites stay, because they only select the base-class member.

The rename has to happen in PlanTreeNode itself. Every other caller of either A overload must be updated too. That probably includes the expand handler, which likely checks for and replaces the placeholder, and perhaps other controls. I still need to search the project for these. I must make sure that no unrelated member named A on BrowserContext or elsewhere gets renamed by mistake. The a() used for BackupPath is a different member and stays as it is. If PlanSourceNode overrides or hides A, its declaration needs the same rename.

Nothing about behavior should change. A test, or a manual check, should confirm three things after a build. Source, path and folder nodes still carry the correct item and text. Nodes still show the expand glyph under the same conditions, including when the current source has no folders. Expanding a node still replaces the placeholder with real children.